Turning on the GameTimer's RealTime mode does not work. Unity will not attach a plain MonoBehaviour to the helper GameObject, so no host is available for the real-time notice coroutine and notices never fire. RealTime should start the coroutine and keep delivering notices across scene loads.

When RealTime is set to true, the timer creates coroutineGO on demand, marks it DontDestroyOnLoad, and calls coroutineGO.AddComponent<MonoBehaviour>() to get coroutineScript, which is meant to host the RealTimeNotice coroutine. MonoBehaviour is treated as abstract, and Unity will not add it as a component, so coroutineScript never gets a usable instance. Nothing can then be started on it. The fix is to give AddComponent a concrete type. I'll add an empty private nested class deriving from MonoBehaviour inside GameTimer and use that. It needs no behaviour, because it only serves as a coroutine host. A private nested type keeps it out of the wider project and avoids adding a separate script file. The coroutineScript field can stay typed as MonoBehaviour.

A test should set RealTime true and check two things: that coroutineScript is non-null and that notices fire at the notice interval. It should also check that the host survives a scene load and stops on Dispose. The existing comment warns that setting RealTime true twice starts a second RealTimeNotice coroutine. That behaviour is separate from this fix and needs its own look.